Calls into the EXPRExtensions wrapper do not work. Its static method-pointer fields are declared but never given values, so Map, ToEnumerable, isLvalue, isChecked, isNull, IsZero, GetSeqVal and GetConst all invoke through a zero pointer. The nested iterator class for ToEnumerable has the same problem: it has no class pointer and none of its field or method pointers are set. These helpers should resolve their native class, methods and fields when first used, so managed code can call them and enumerate their results. Other binder code depends on them.

The wrapper for EXPRExtensions declares one static readonly IntPtr per native method, such as NativeMethodInfoPtr_Map_Public_Static_Expr_Expr_Func_2_Expr_Expr_0 and NativeMethodInfoPtr_GetConst_Public_Static_Expr_Expr_0. Nothing assigns them, so each stays IntPtr.Zero, and every wrapper method passes that zero to the invoke call. The nested _ToEnumerable_d__1 class has only a pointer-taking constructor and its field and method pointer declarations. Il2CppClassPointerStore<_ToEnumerable_d__1>.NativeClassPtr is therefore never set either, so the iterator that ToEnumerable returns cannot be wrapped or driven.

The fix is a static constructor on each type that looks everything up once. For EXPRExtensions I have to keep the class pointer somewhere. EXPRExtensions is a static class, so it cannot be a generic type argument, and the usual Il2CppClassPointerStore<T> is not available for it. I will add a private static NativeClassPtr field instead. It is set from IL2CPP.GetIl2CppClass with the assembly "Microsoft.CSharp.dll", the namespace "Microsoft.CSharp.RuntimeBinder.Semantics" and the type name, and then il2cpp_runtime_class_init runs on it. ListExtensions needs the same static-class pattern.

Each method is resolved with IL2CPP.GetIl2CppMethod, passing the name, return type and parameter types as full metadata strings. The isGeneric flag is false, because none of these methods is generic. The delegate parameter of Map must be written as "System.Func<…Expr,…Expr>", and ToEnumerable's return type as "System.Collections.Generic.IEnumerable<…Expr>". If a string is wrong, the lookup probably returns a zero pointer and the failure is no better than today's, so I will check each signature against the native metadata. GetSeqVal is private natively, but it is still looked up the same way.

For the nested iterator, a static constructor can use Il2CppClassPointerStore<_ToEnumerable_d__1>, since this is an ordinary sealed class. The class pointer comes from IL2CPP.GetIl2CppNestedType(EXPRExtensions.NativeClassPtr, "<ToEnumerable>d__1"). Reading EXPRExtensions.NativeClassPtr from the nested type is allowed even though the field is private. It also forces the outer static constructor to run first, so the ordering is safe. After that the constructor resolves six fields by their native names: "<>1__state", "<>2__current", "<>l__initialThreadId", "expr", "<>3__expr" and "<list>5__2". It then resolves the ".ctor(Int32)", MoveNext, and the explicit interface members, whose names carry the interface prefix, for example "System.Collections.IEnumerator.Reset" and "System.Collections.Generic.IEnumerable<Microsoft.CSharp.RuntimeBinder.Semantics.Expr>.GetEnumerator".

Other wrappers in the binder have the same missing initialisation and need the same work. ExpressionBinder.ImplicitConversion resolves itself as a nested type of ExpressionBinder. ExpressionBinder gains further method pointers that will need assigning. ListExtensions has generic methods, looked up with isGeneric true, and it needs a way to instantiate them for a concrete T. Whatever else in the project still lacks initialisation probably needs a look too.

A test should touch each type's static constructor and assert that every method, field and class pointer is non-zero. That catches any misspelled signature string. Beyond that, the test should call IsZero and isNull on real Expr instances, run Map with a simple identity function, and enumerate the result of ToEnumerable through MoveNext and Current. Reaching the nested iterator before EXPRExtensions has been touched checks that initialisation order works.